If `ResetCamera` runs on the orbit player controller before `Awake`, it fetches the view but never initialises it, so the camera reset works on an uninitialised view. It should leave the view properly initialised no matter which of the two runs first, with `Init` happening once.

Right now `Awake` always fetches `PlayerControllerViewOrbit` with `GetComponent` and calls `_view.Init()`. `ResetCamera`, which its own comment says can run before `Awake`, only fetches the view when `_view` is null and never initialises it. It then reads `_view.orbitCamera`, so that early path may act on a view whose setup hasn't happened. If `ResetCamera` does run first, `Awake` later re-fetches and initialises anyway. That means `Init` runs after the reset rather than before it.

I'm making both places follow the same rule: when `_view` is null, fetch it and call `Init` straight away. In `Awake` I wrap the existing fetch-and-init in that null check. Whichever method runs first then sets up the view, and the other doesn't initialise it a second time. I'm not pulling this into a shared helper because it's only two lines. A test should call `ResetCamera` before `Awake` and check that `Init` ran once, before the camera was touched. A second test should run `Awake` alone and check it still initialises the view.